The test fixture for the Omni server creates SQLite store database files for tests but never deletes them, so files pile up on disk across test runs. When the fixture is disposed, every store file it created should be removed.

Right now OmniServerFixture has a method that builds a database path, points CrossSettings at the server URL and that path, and runs DB.CreateTables before returning the path. Dispose only shuts down Server. The fixture loses track of each path once it is returned, so it never cleans the files up. Tests can call that method more than once, which probably explains the leftover databases.

I'll keep a private list of the paths created and, in Dispose after Server.Dispose, run File.Delete on each one. Deleting right after each test would fight with tests that still hold the path, and one cleanup point in Dispose is simpler. File.Delete does not throw when the file is missing. It can throw if SQLite still holds the file open, so I need to check that connections are closed by then. A test should confirm the created paths no longer exist after Dispose.